Chart text ignores the device's 2D object scale. When a device draws at a scale other than 1, such as for high-DPI output or an enlarged image, labels and titles keep their original font size while the rest of the drawing grows. Text should scale with everything else so charts stay legible and keep their proportions.

Right now GraphicsDeviceBase creates its ChartTextRenderer inline through a parameterless constructor. GetSharedFont just wraps textProps.Font in a new SharedFont, so the renderer never knows which device it serves and cannot see m_fScale2DObjects. To scale fonts, the renderer needs a reference back to the device. So I construct it in the GraphicsDeviceBase constructor with `this`, the same way SelectionRenderer is built. I don't pass the scale as a value because it can change between renders. Reading it on every call lets the renderer notice a change and drop its cache.

Scaled fonts are new GDI objects, so they have to be disposed. Clear disposes them only when the scale isn't 1, since at scale 1 the cached fonts are the caller's own. Dispose on the device must call m_TextRenderer.Clear(), or the fonts leak. Subclasses that build their own text renderer probably need a look too. A test should check that text size follows the scale, that fonts are reused at the same scale, and that the old fonts are disposed when the scale changes or the device is disposed.